Two problems in the server/activation log form. First, when refreshing a server's data fails, the row only shows its error message once something else refreshes the grid, so the failure stays hidden at first. Second, if the saved server explorer file cannot be opened or read, loading fails with an exception. It should stop quietly and keep whatever servers were already read. Both problems make failures harder to see or recover from.

In the catch path of the per-item refresh, I log the exception and call PopulateDataFromManagers with the error message. The grid is not refreshed, though, so the row keeps its old look until some later update. I'll queue UpdateGrid through BeginInvoke, which keeps the refresh on the UI thread whichever thread the failure happened on. I'll guard it with IsHandleCreated, because BeginInvoke on a form whose handle is gone throws, and a form that is already closed has no grid to refresh anyway. It is probably worth checking that UpdateGrid tolerates being called after the handle check while the form is closing.

When the server explorer list loads, File.OpenRead and doc.Load sit before the try that guards the entry loop. A missing, locked or malformed file therefore escapes that handling. Moving the stream read inside the existing try is the smallest change that gives file errors the same stop-and-keep behaviour as a bad entry. I'll keep the stream, rather than a path string, for the Mono URI reason. A test should point s_serverExplorerFilename at a missing file and at malformed XML and confirm that loading returns without throwing.